When the settings file is missing a display or recording key, or holds a value that cannot be read, several options silently switch off. This affects the file-size recording limit, the yaw info display, the line display, survey status, and the LOG, SV, Temp, PingRate and SoundVolocity text conditions. A fresh or older settings file therefore starts with these features hidden, when they should be on by default. Separately, a time zone such as +5:45 does not survive a save and reload, because it is stored with only one decimal. Settings that are missing should default to on, and quarter-hour time zones should save and reload exactly.

The loader reads each key with iniFile.ReadString and parses it inside a try block. When parsing throws, the catch block picks a fallback. For FileLimitParam.IsFileSize, ShowYawInfo, IsShowLine, ShowSurveyStatus and the isShow flags of Condition.LOG, SV, Temp, PingRate and SoundVolocity, that fallback is false. A missing key most likely comes back as an empty or unusable string. The condition entries are split on commas before an element is parsed, so a short value probably throws too. Either way the flag lands on false. Users of a new install, or of a file written before a key existed, lose these displays with no sign that anything went wrong.

The fix I want is to change only the fallback in each of those catch blocks from false to true. A value that parses keeps working as before, so a user who has saved "False" still gets false. Only the failure path changes. I could instead pre-fill defaults before reading, or check for an empty string before parsing. But the existing pattern already puts the default in the catch, and keeping that pattern touches the least. I leave the other keys in this loader, DepthDiff among them, as they are.

On the save side, the Displayer section writes TimeZone with the format "0.0". With one decimal, 5.75 is written as 5.8, so the +5:45 zone cannot survive a save and reload. Other quarter-hour offsets have the same problem. Writing with "0.00" keeps both decimals. The code that reads TimeZone back still needs a look, to confirm it parses two decimals cleanly. That string is also formatted with the current culture. Related files are moving to CultureInfo.InvariantCulture, so the reader and writer should probably agree on the decimal separator as well.

A test should load a settings file that lacks each of these keys and check that every flag named above comes out true. It should also load a file with explicit "False" values and check they stay false. For the time zone, it should save 5.75, reload it, and get back exactly 5.75.